The polling thread that checks the connection to the Milestone system no longer builds against the current gateway model. Its connection-state and XML-configuration checks use names and types that no longer match the gateway fields. It should compile again and keep polling connected gateways as before.

The loop checks two things on each gateway. It compares listGateway[GW].intConnectionState against eGatewayConnectionState.Connected. It also treats IsConfiguredFromXML as a bool by comparing it to false. Other code now compares intConnectionState with enumGatewayValueConnection members and compares IsConfiguredFromXML with default(enumGatewayConfigured). So that field is probably an enum now, and both checks here are stale. I'll compare against enumGatewayValueConnection.Connected, and compare IsConfiguredFromXML with 0. A literal 0 converts implicitly to any enum and equals its default. That keeps the "not configured" meaning without relying on a member name I haven't confirmed. The System.Windows import is probably unneeded or clashes with System.Windows.Forms, so I'll drop it.

Behaviour should not change. Because i is always 0, the configuration condition always holds. Whether the poll runs still depends only on the connection state and the client check. I still need to look at how the enum defines its zero value. A build must pass, and a test should confirm that polling runs only for Connected gateways.